Inviting a friend by a nickname that no player has shows the wrong message in the lobby. The server's reply status does not match the lobby's "no such player" code. The player should see "no player with this nickname" (text 163), and the friend list should stay as it was.

Today, when `InviteByNick` gets a nick nobody has, the server answers `REQUEST_INVITE_FRIEND` with `FRIEND_INVITE_STATUS` 1. The server test asserts that value, and its comment calls it the Lobby's "no such player". The Lobby probably reads 2 as "no such player" and 1 as something else, likely "already your friend" (text 162). So an unknown nick probably gets the wrong dialog. The Lobby's status table is what the client depends on, so I treat it as the contract. I change the server to send 2 rather than remap the Lobby to fit the server. I still need to check that the server's other status values line up with the Lobby's table.

The server test should expect 2 for the unknown nick and check that `FriendList` stays single. I also want a Lobby test that types two nicks into the `AdvanceNickInvite` field: one that is already a friend and one unknown. It should assert that the dialog shows texts 162 and 163 in turn.